Many client source files carry using directives for namespaces they no longer reference, such as Game.GameSystem and the GalaxyLogic.Missions namespace in this file. These leftovers clutter the headers, hide real dependencies and raise IDE warnings. The client should compile exactly as before, with only the imports that are actually needed.

This file imports Game.GameSystem and SA.Shared.Logic.Modules.World.GalaxyLogic.Missions, but nothing in the file seems to use a type from either namespace any more. The other imports, such as the flight report and battle report namespaces, GalaxyLogic itself, UserLogic.Flights and the popup and localization namespaces, still look used and stay as they are. The same kind of dead imports shows up across many client files, so I am cleaning them up together and not one file at a time.

The risk is dropping an import that still supplies an extension method or a type reached only through it. That would fail at compile time, not at runtime. So the check is a full client build after the sweep, plus an IDE scan for unresolved symbols. No behaviour changes, so no new test is needed. A clean compile of every touched file is the thing to confirm.